On mobile, tapping the pilot-name box on the Add Pilot page does nothing: no device keyboard opens and no name can be entered, so Continue never becomes usable and no named pilot can be created. The name box should take typed text and allow continuing once a name exists.

Today the name box's action only null-checks the handle, and AddPilotHandle.Update is empty, so nothing ever writes playerName.text. I plan to have the action open a TouchScreenKeyboard seeded with the current name and store it in a public keyboard field on the handle. The handle then polls it each frame. TouchScreenKeyboard has no callback, so polling from Update fits. Each frame, playerName.text is set from keyboard.text passed through RemoveBadCharacters. That probably also trims and limits length, since a long name is expected to be cut to 10 characters. While the keyboard is open, HideMenuButtons keeps Continue and the other buttons from being pressed mid-edit. Once done, I clear the field and call ShowMenuButtons, which probably shows Continue only when a name exists; that still needs a check.

The edge cases are a keyboard closed with an empty name, which must leave Continue hidden, and a name longer than the limit. Tests should open the keyboard through the action and close it empty, asserting Continue stays hidden. They should then reopen it, set "Lily Ashworth", close it, and assert the name reads "Lily Ashwo", Continue shows, and the saved pilot carries that name.